The emailed report on unprocessed image files has two problems. If sending fails, the mail client object is never released, and the message is released only when the send succeeds. The report's "Date:" line also always shows the daylight-saving zone name, even in winter. Both should be released on every path, and the date line should name the zone that is actually in effect.

Today the sending routine builds the MailMessage `levelcim`, calls `levelhelyek.Send(levelcim)` and then disposes the message. If Send throws, and SMTP failures do throw, that dispose is skipped. The client `levelhelyek` is not disposed on either path. I want Send inside try/finally and both objects disposed in the finally block. That way cleanup happens whether or not Send succeeds, and any exception still reaches the caller unchanged. A using block would also work, but try/finally around just the send keeps the surrounding code as it is. Whoever catches the error upstream probably still needs a look.

In `levelez`, the header writes `TimeZone.CurrentTimeZone.DaylightName` unconditionally. In standard time that labels the timestamp with the wrong zone. I'll check `IsDaylightSavingTime(DateTime.Now)` and pick `DaylightName` or `StandardName` to match. `DateTime.Now` is read separately for the date text and for the check, so exactly at a transition the two could disagree. That is harmless here. A test could fake a failing SMTP host to confirm the message and client are disposed, and could check that the zone label matches the DST state of the report time.